When I post a dictionary of form fields through WebHelper.Post, the keys and values are sent raw. A value containing characters like &, =, +, % or spaces, or non-ASCII text such as "é", arrives at the server corrupted or split into extra fields. Posted form data should reach the server exactly as given.

The dictionary overload of Post builds the body by aggregating each pair as "key=value&" with string.Format, trims the trailing '&', and passes the string to the raw-string Post. Nothing is escaped. Any '&' or '=' inside a value changes how the form parses. A '+' decodes as a space, a stray '%' forms a broken escape, and non-ASCII characters go out however the lower-level Post encodes them. The fix is to URL-encode both key and value before joining them. I'll use HttpUtility.UrlEncode with the caller's requestEncoding, so percent-escapes match the charset the body is sent in. That means adding a using for System.Web. I won't touch the raw-string overload, because callers who pass an already-built body expect it to go out unchanged.

For the test, the plain a=1&b=2 case should still echo back the same. I'll also post a key with a space, "a b", whose value is "x&y=z+%é". I'll run the echoed body after the "POST " prefix through HttpUtility.ParseQueryString and assert the value comes back intact under that key.